Following a task whose NPC is on another map stops at the transfer point. The player walks onto it, but nothing moves them to the next map, so the walk never goes on to that NPC. Walking through transfer points, by hand or by task, should change the map.

Main's Update runs every frame. It dispatches the network messages, updates the open views through ViewManager, uploads the captured errors and counts the frames. Nothing in it drives the map, so AppMap's per-frame work never runs. That probably includes checking whether the player stands on a map point. AutoRoad already walks the player to the map point that leads to the target's map, and ContinueRoad resumes the walk once that map is entered. The missing piece is the per-frame step that notices the player on the point and starts the change. I add an AppMap.Instance.Update() call right after ViewManager.Update, before DZLog.UploadLog, and update the header comment to match. Giving the map its own MonoBehaviour would be another way, but Main is already the single place that ticks the game's managers.

I still need to check that AppMap.Instance.Update is harmless before any map is entered, such as on the login view, and while IsChangingScene is set. If it is not, it could fire twice or touch a player that is not there yet. With the walk now resumed from the player's model-load callback, a test should take a task to a main-task NPC on map 5001. It should then find the role Map/Roles/200_5003 and the 樵夫 dialog open after the map change, plus recv 4_1 in the server log.